A folder or other list command that sits just behind a short item, such as a jingle, is not resolved into its track in time. While a long track is on air and a short jingle comes next, the command after the jingle waits with no track. It should be picked and ready as soon as it falls inside the look-ahead window, counted from what remains on air plus the tracks in front of it. Then the sequence plays in order without a gap or a skip.

Today the resolver in ListCommandService walks the list from the current position. Any item with a real Track stops the scan at once. So one short jingle between the item on air and a PlayFolder command hides that command until the jingle itself is on air. By then there is almost no time left to expand the folder into a track. Look-ahead should be about time, not about whether some track happens to stand in the way.

My fix keeps a running total. It starts from the remaining time of the item on air (_engine.OnAir?.Remaining, or zero when nothing is on air). Each real track met during the scan adds its DurationMs. At a real track, the scan breaks only once the total goes over LookAheadSeconds. A track still sets nothingAhead to false, so the television-mode search that needs an empty scan behaves as before. A persistent command that already holds its track counts as a track here. I considered skipping only a fixed number of items, but duration is what matters. A count would still block behind a long track, and it would reach too far past a run of short ones.

The test needs a 3000 ms first track, a 600 ms jingle, a PlayFolder line and a last track. It checks that the folder line gets a TrackId while "primeira" is still OnAir, which shows the command is resolved early. It also checks that the started order is primeira, vinheta, da pasta, ultima, so the early resolution does not change playback order.